The knowledge description test still looks for its buttons under the names "askButton" and "presentButton". The interrogation tests already find the present button as "Present". The test should use the buttons' current names so it checks their visibility again instead of failing on a lookup.

In KnowledgeTests, the check for an item with no testimony finds the description panel's buttons with transform.Find("askButton") and transform.Find("presentButton"). It then asserts that each button's gameObject is inactive. The interrogation tests click the present button through GameObject.Find("Present"), so the panel probably names its buttons "Ask" and "Present" now. If so, Find returns null here, and the assertion throws a null reference error instead of testing visibility. I'll change both lookups to "Ask" and "Present" so the two suites agree on one naming. I still need to open the description panel prefab to confirm these are the direct children's names, because Find does not search deeper.

The intent of the test stays the same. For KITCHEN KNIFE, found by the witness, with no testimony, both buttons must be hidden. The badge assertions after them stay as they are. The interrogation helper also adds the item to the knowledge controller before presenting it. That belongs to that suite and does not touch this test.